When a manifest is updated, the clerk has to type the package and piece counts by hand, and the saved header keeps whatever was typed, even when it disagrees with the manifest's lines. The counts should be filled from the manifest itself, so the header matches its contents.

Today the update handler for the manifest screen probably just reads txtPackages and txtPieces as typed and writes them into the header with the notes and status. In the closing-manifest test I set them to 2 and 5 on a screen that holds two lines, and the header stores 2 and 5. Nothing ties those numbers to the lines. I want btnUpdateManifest to work out both counts from the loaded lines, put them in the text boxes, and save them. In that two-line setup both come out as 2. Probably each line counts once toward each total, but I still need to check the grid's columns before I pick the rule.

I'd rather fill the fields on update than only check the typed values. Checking would still make the clerk type numbers the screen already has. The test should stop typing the counts. It should check that both boxes read 2 after the update, and that the saved header holds 2, 2, the notes and status 2. The closed-manifest message and the button visibility should stay as they are.